The view code in LifeViewMonoBehaviour still reaches display objects and the current time through the facade's older entry points. These are DisplayObjectProvider with its Has/Peek/Pull/Get calls, and getTimeProvider().getCurrentUtcTime(). Other view and behaviour code is moving to the facade's representation manager and the model proxy's timestamp. This class should do the same so that every view reads display objects and progress time from one place. Behaviour must not change: the feed animation is still applied and refreshed when a representation appears, and the construct, destruct and repair progress fills still update.

Right now the nested feed-animation helper in LifeViewMonoBehaviour works like this. OnAdded checks `facade.DisplayObjectProvider.HasDisplayObject( parent )` and returns early if it fails. Otherwise it registers HandleFeedAnimationCallback through `PeekDisplayObject` and then calls PopulateFeedAnimation directly. OnRemoved makes the same check, unregisters through `PullDisplayObject` and fetches the display object. PopulateFeedAnimation gets the display object, finds the TileObjectMonsterDisplayObjectBase and sets it to the FEED state. Separately, the progress indicator code computes fillAmount from `item.a`, `item.A` or `harvestBuildingItem.UpdateStocks`, each fed `facade.getTimeProvider().getCurrentUtcTime()`.

The need is consistency. Other code is already switching to `RepresentationManager` for display lookup and callbacks, with `HasDisplayObject`, `GetDisplayObject`, `AddCallbackToRepresentationAdd` and `RemoveCallbackOnRepresentationAdd`. It is also switching to `ModelProxy.TimeStamp` for the current time. The marketplace behaviour and the ApplicationViewMonoBehaviour popup progress are examples. If this class keeps using the old provider and time source, there are two parallel ways to reach the same things. Worse, callbacks registered through the old provider might not fire when the representation manager adds a representation.

I want a one-to-one mapping and no restructuring. Has and Get keep their names on RepresentationManager. Peek becomes AddCallbackToRepresentationAdd and Pull becomes RemoveCallbackOnRepresentationAdd, so the callback still fires when the representation is (re)added. I'm keeping the direct PopulateFeedAnimation call in OnAdded so the FEED state still applies right away. I won't rework the early returns. One thing to note is that OnRemoved only unregisters when a display object currently exists. If the representation was removed first, the callback stays registered. That matches today's behaviour and I'm leaving it alone here. OnRemoved also still looks up spriteBehaviour without using it, and that stays as it is.

For the time source, ModelProxy.TimeStamp replaces getCurrentUtcTime in all three progress branches. I should confirm its type and units match what `a`, `A` and `UpdateStocks` expect. The popup code already passes it to the same `a` and `A` methods, which is reassuring. Repairing still depends on harvestBuildingItem being non-null, which this work leaves untouched. The facade type needs RepresentationManager and ModelProxy exposed. That probably happens in the unshown files, and I should check that nothing else still uses DisplayObjectProvider or getTimeProvider.

A test should do the following. Add a representation for a parent and check that OnAdded sets FEED. Re-add the representation and check that the callback sets FEED again. Remove it with OnRemoved and check that a later add no longer triggers the callback. For progress, set a known model timestamp and assert that fillAmount in the Constructing, Destructing and Repairing states equals the item method's result for that timestamp.